The retention code is hard to read in a few places, and one limit is copied rather than shared. The directory-pinning helper keeps a variable called `drive` that stops holding a drive after the first loop step. The delete path calls a root-relative path `safe`. The partial-record checks write the per-package entry limit as a bare 16384, so they could drift from the extraction side's own limit. I want clearer names, and I want both checks to follow the extraction limit. Behaviour, error codes and recorded paths must stay exactly as they are now.

In PinDirectory I take the full path and open a pinned handle on its root. Then I split the rest of the path on the directory separator and open a pinned handle on each deeper prefix, adding every handle to `held`. The running prefix lives in a variable named `drive`. That name only fits before the loop starts. After the first Path.Combine it holds an ordinary directory, and anyone reading the loop has to stop and work that out. I'm renaming it to `current`. Nothing else in the method changes. The root handle still goes in first, empty segments are still dropped, and the release helper still walks the list in reverse.

In the delete branch, the value passed to DeleteRow is built from GenerationPath.UnderRoot under the matched slot. The root prefix and one separator are then cut off, and backslashes become forward slashes. It is a root-relative path in the form the delete record stores. The name `safe` says nothing about that and hints at a guarantee the variable itself does not carry. I'm calling it `relative`, which is what it is. The expression and the argument order to DeleteRow stay as they are, so the recorded path is the same on every run.

The real reason for this pass is the two uses of 16384 in the partial-record reader. One caps the total number of record files at 16384 × 6 + 6 before any record is read. The other rejects a stage record whose entryCount is over 16384. Both repeat the extraction path's per-package entry limit as a literal. If someone ever tunes that limit, these checks would silently disagree with what extraction can produce. I'll point both at PartialExtraction.MaximumEntries. I still need to confirm that this member exists, is reachable from here and equals 16384. If it does not exist yet, it has to be added on the extraction side, and the extraction code should use it too. The `> … * 6 + 6` and `entries >` comparisons stay exactly as they are, so the bounds do not move.

There are a few edge cases to watch. entryCount is a long, so comparing it against an int constant widens without trouble. The count bound multiplies an int constant by 6. At 16384 that is nowhere near overflow, but a much larger future limit would need a wider type there. The comment above the count check still spells out 3 × 2 × 16384 = 98304. I'll check that it still reads correctly once the code names the constant rather than the number.

The same kind of cleanup is happening in other files at the same time: `mainExt` becomes `mainExe`, `returned` becomes `retained`, single-letter split indices get names, and `sealed0` and `ownerRace` get clearer names. None of those touch this file. I'll keep this file's changes strictly to names plus the one constant, so the review stays mechanical.

For tests, I want the partial-record reader pinned at the boundaries. An entryCount equal to the limit passes, and one above it fails with PARTIAL_ENTRY_BOUND. A store with exactly limit × 6 + 6 record files is read, and one more file fails with PARTIAL_RECORD_COUNT_BOUND. I'd add a delete-preview test that checks the stored relative path uses forward slashes and has no root prefix. A PinDirectory test on a nested path should check one handle per level, including the root.